Loading a scanned answer sheet or template image into the template designer fails or behaves unreliably. Each image file is read fully into a byte array, and then the bitmap is built from the same file stream. That stream is already at its end, and the bitmap stays tied to the open file. Images should load reliably from the bytes already read, without depending on the file stream afterwards.

Right now each image-loading path opens a FileStream and reads all of it into imgByte with filestream.Read. It then passes that same filestream to new System.Drawing.Bitmap. The stream position is at the end at that point, so GDI+ probably gets nothing useful to decode and throws "Parameter is not valid". Even when it does decode, a Bitmap built from a stream needs that stream for its whole lifetime, which ties the image to the file handle. I could seek the FileStream back to zero instead. That would keep the dependency on the file and double the I/O for no reason, since the bytes are already in memory. So in all three places in this file I build the Bitmap from a MemoryStream over imgByte. I deliberately do not dispose that MemoryStream, because GDI+ may still read from it while bt is in use.

The SetResolution(96f, 96f) normalisation and the later copy into a new Bitmap stay as they are. The sibling viewer uses the same read-then-construct pattern with fs and fs1, so it needs the same fix. The template loader should also close its XmlReader after xmlDoc.Load so the template file is not held open. A test should load a real scan through each path and check the pixel width and height. It should then confirm the source file can be overwritten or deleted while the image is still displayed.